The online multiplayer tests only ever cover two phones: Ann hosts and Bob joins. We have no check of what happens when a third player joins the same online game. We want a test where a third phone, renamed to Cid, joins. Bob should then see Cid's taxi labelled with Cid's name, Cid should see Bob's, and no exceptions should be thrown. Car names and three-way sync are currently untested.

Right now `Joined()` in `MultiplayerTests` calls `LobbyTests.Hosting("onlineMultiplayer")` with the default device count. It then runs one fixed join sequence for phone 2: open the multiplayer menu, tap `Server(Clone)`, tap join, and wait. That makes any online scenario with more than two players impossible to set up. `Hosting` already accepts a `devices` count, so the simplest route is to give `Joined` an optional `devices` parameter that defaults to 2, pass it through, and loop the same join steps for every phone from 2 up to that count. Existing callers keep their behaviour. I'd rather do this than copy the join script for phone 3, because the loop keeps a single source of truth for how a phone joins.

There is one edge case. A third phone would otherwise carry the default player name and couldn't be told apart on screen. So when there are more than two devices, phone 3 first goes through settings and types "Cid" before it joins. The new assertions go in the existing online test. The `TaxiCar(Clone)/Name` textmesh should read "Cid" on phone 2's screen and "Bob" on phone 3's screen. `Exceptions()` should be empty, so that a third joiner doesn't silently break replication.